The list adapter that shows service requests builds each row in GetView, and for every row it creates a fresh MyCommon_BLL helper three separate times, once each for the sales date, the install date and the warranty last date. A long list scrolled quickly therefore creates many short-lived helper objects and repeats the same setup for nothing. I want each row to use a single helper for all its date formatting. Every label, value and date format should look exactly as it does today. A sibling adapter with the same pattern should be tidied the same way.

Right now GetView takes the BO.LT_Service_BO for the position, inflates the view if needed, and fills a set of TextViews. Three of them (tv_sea_sale_dt, tv_sea_inst_dt and tv_sea_warr_dt) each call new MyCommon_BLL().Convert_Date_Format(...) with their own format string. So every bound row makes three helper instances, each used for one call and then dropped. GetView runs each time a row scrolls into view, so those allocations add up with list length and scrolling.

I'm going to declare one local MyCommon_BLL near the top of GetView, right after reading bo, and send the three date conversions through it. I could go further and keep the helper in a field built once in the adapter's constructor. But I don't know from here whether Convert_Date_Format keeps any state between calls, or whether MyCommon_BLL is cheap to hold for the adapter's whole lifetime. It probably is stateless, but that still needs a look. One instance per GetView call cuts most of the waste and keeps the lifetime exactly as local as it is now, so it's the smaller, safer step. Each call keeps its own format argument exactly as written, so the converted strings don't change. I'm also leaving the surrounding text, such as the "Ref. No. : " prefix and the rest, as it is.

The other adapter with the same GetView shape gets the same edit. There the date lines sit inside a try/catch, and they stay inside it. Creating the helper before the try moves that one construction out of the catch's reach, so if MyCommon_BLL's constructor could throw, that matters. It almost certainly can't. A test should bind a row with known sale_dt, p_in_dt and p_wr_dt values and check that the three date TextViews show the same text as before.